The list and navigation queries for this model (the full paged list plus first, last, previous and next row) pass the current session ID to the stored procedure as a bare value. Session IDs are text, so the SQL Server statement can fail to parse or pass the wrong value whenever the ID is not a plain number. Paging and row navigation should work for any session ID, and the value should arrive as a proper string literal, as it should in the other models that build similar statements.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates an "Exec" statement for SysDataSP. The first two arguments come straight from the session: @UserEntryID and @sessionId, each read through Utils.GetSessionValue with an empty-string default and pasted in as is. After them comes @search, which goes through Utils.valNull, and then either the paging numbers or @currentId, which are formatted with the invariant culture.

The trouble is @sessionId. A user entry ID is numeric, so a bare value is a valid T-SQL literal. A session identifier is a token such as a GUID or an alphanumeric string. Put in bare, it becomes something like "@sessionId=abc123", and SQL Server reads that as an identifier, or cannot parse it at all. The procedure either errors or gets the wrong value. Every list and navigation call for this model depends on this parameter, which is why the fix has to cover all five builders and not only one.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating. valNull is already used in the same statement for @search and might look like the natural choice. I prefer the quoting helper because the intent here is narrower: quote a value that should be present, and keep a real null as NULL. The other models I am touching get the same treatment, so the session parameter is handled the same way everywhere. Those are the entry-id variants with a "0" default, the CourierAgent REPEAT blocks, and the positional SEARCH builders. @UserEntryID stays unquoted because it is numeric, and the @search, paging and @currentId parts stay exactly as they are.

There are edge cases. This file defaults the session value to "". How SingleQuotesExceptNull treats an empty string still needs a look: if it produces '', the procedure gets an empty string rather than the malformed "@sessionId=," that the current code produces, which is at least valid syntax. Whether the procedure then treats empty as "no session" is up to the SQL side. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement, though real session IDs probably never contain one. Other models use "0" or "1" as defaults, and those become '0' and '1'. SQL Server probably converts those implicitly if a procedure declares the parameter as numeric, but that is worth confirming for each procedure.

Beyond the files in this change, other models probably build statements with the same bare session value, including Search methods that pass it positionally. I should search the project for GetSessionValue(Sessions.SessionID so none are missed. Any of them that still concatenate it raw will keep failing for non-numeric IDs.

A test should set a known non-numeric session ID, call each of the five builders, and assert that the resulting string contains @sessionId='that-id' while @UserEntryID stays unquoted. It should also pin down the output when the session holds no value, so that the empty-default behaviour is explicit rather than accidental. It should also check that the @search, @pageNo, @pageSize and @currentId fragments come out unchanged.